The farm reach getter writes its 3 m lower bound as a bare number in two places, while the 100 m upper bound already has a name. The floor should be named like the ceiling, so the fallback and the clamp cannot drift apart if it changes.

The reach getter falls back to `Mathf.Max(3f, InnConfig.FarmRadius.Value)` when the view is invalid or the ZDO stores no reach (0). Otherwise it clamps the stored `FarmReach` with `Mathf.Clamp(own, 3f, MostReach)`. The ceiling is named through `MostReach`, but the floor is the literal `3f`, repeated in both places. The same sweep through the project is probably replacing other magic numbers, such as the rule rank 6, the saga capacity 12 and the title offset 62, with named constants. I'll use a `LeastReach` constant for both the fallback floor and the clamp floor, kept next to `MostReach`. That keeps the two bounds together and makes sure the fallback and the stored-value path share one minimum.

Behaviour must stay the same, so `LeastReach` has to be 3. The comments that say "floored at 3 m" and "clamped to 3..100" stay true as written. A test should pin the bounds: a stored 1 reads as 3, a stored 150 reads as 100, a stored 0 falls back to the config value floored at 3, and an invalid view returns that same fallback.